The error log loses entries. If an exception's Data holds a null value, building the log text throws and the whole entry is dropped. The .NET Framework registry key read for the environment section is also never closed. Null values should log as empty lines, and the key should be released.

When the log text is built, each Data entry is written by calling item.Value.ToString(). A null value in Data therefore throws a NullReferenceException. Per the existing comment, ErroLog's catch then discards the entire entry, so the error we most want to keep is the one that vanishes. The fix is to use Convert.ToString(item.Value). It returns an empty string for null, which gives an empty line while still writing the key line. I prefer that to adding a null check with a placeholder, because it needs no extra branching and keeps the key/value layout. The other case to check is a value whose own ToString throws, which this does not cover.

The NDP registry key is opened from LocalMachine and never closed, so each log call leaks a handle. I close it inside the null check after the lines are appended, and I update the comment to match. Tests should confirm that a null Data value produces the key followed by an empty line, and that the entry is kept.